In CheckPeriodic, the parameter is named dozStatistic, yet the method handles both dozens and columns, as the dozenType argument selects. The name misleads anyone reading the column path. It should get a neutral name so the code reads correctly for both cases, with no change in behaviour.

CheckPeriodic takes a list of statistic rows plus a dozenType. It filters out zero-spin rows, which are coded as 111, into a local Statistic list. It then picks DgvCol or DgvDoz depending on t, and colours matching cells from the last index of a chosen row up to the end of the input list. The parameter is called dozStatistic, which suggests dozens only, but the grid switch shows columns pass through here as well. The name is simply inaccurate.

I'll rename it to stat. That is short and neutral, and it is not confusable with the local Statistic. A name like statistic would differ from the local only by case, which invites mistakes. All three uses need updating together: the foreach filter, the LastIndexOf call and the loop bound on Count. This is purely a rename, so callers passing the argument positionally are unaffected. Any named-argument callers would still need a look. No behavioural test is needed beyond confirming the build and unchanged highlighting for both dozens and columns.